When a component row on an already-saved separation is edited and re-added with its own bag number unchanged, the page wrongly warns "Entered bag number already exists." A bag number should count as taken only when another stock's separation already uses it.

Today ConfirmWhetherBagNumExists ignores strFilter. It answers "Y" whenever any component_seperation_detail row carries that bag number. The page's add handler also passes an empty filter. So when editing a separation, re-adding a row with its saved bag number (say CB2 after imgEdit) trips the duplicate warning against the stock's own saved rows. The fix joins the detail rows to component_seperation_header and excludes rows whose bcsh_stock_id equals the current stock. The page then passes Trim(hidStockID.Value) as the filter. Scoping by stock matches how a save with strEditVal replaces the one separation saved for that stock.

ComponentRowTests seeds a saved bag under the same stock id, which would no longer count as a clash, so it needs to seed it under a different stock. A new SaveTests case should edit a row, re-add it with the same bag number and a new volume, expect no errors, and check the saved volume.